The shipping form builds its list of invoice numbers for the carrier wrongly. When the last detail row has no invoice number, the list ends with a stray ", ". The form also has smaller faults in its carrier calls:

- A failed delivery-order creation shows a message from the token response instead of the carrier's own error.
- A missing item-quantity table crashes the form instead of being skipped.
- The delivery-order request is logged against the token address.
- One branch ends silently when there is no waybill number.

Carriers should get clean invoice lists, and staff should see accurate errors and logs.

Every carrier branch builds `OtherBill` the same way. It loops over `g_BindingList_DTO_VanChuyen_Detail_ForSave`, increments `iOtherBill`, and for a non-empty `SoHoaDon` appends the invoice plus ", ". The separator is skipped only when `iOtherBill` equals the list's `Count()`. So the rule is "no separator after the last row", not "no separator after the last invoice". With invoices "A", "C", "" the last row contributes nothing, C is not on the last row, and the result is "A, C, ". The comment in the first branch even gives the example "A", "", "C", which happens to work and hides the problem.

The fix is to stop reasoning about row position. I will put the separator before each invoice, and only when `OtherBill` already holds something. That gives "A, C" no matter where the empty rows fall, and an empty string when no row has an invoice. I could instead collect the values and join them with `string.Join`. But each branch keeps the same inline loop, and `iOtherBill` is still used in two loops by `OtherBillYCDC`. A one-expression swap in every branch keeps the edits small and uniform. I will also fix the example comment so it shows the case that used to fail.

`OtherBillYCDC` uses the same last-row rule and I am not changing it here. Its comment currently says it uses "the same separator rule as the invoice list", which will no longer be true. I will reword it to state its own rule plainly: a separator after every row except the last.

Several other faults sit next to these loops.

- In the branch that creates a delivery order, the failure path notifies with `dtToken.Rows[0]["POSMsg"]`. That is the token lookup's message, not the carrier's reply. It should read `VNCPostMsg` from `dtCreateDO`.
- The quantity lookups test `dtQuantity.Rows.Count > 0 && dtQuantity != null`. Because the count is read first, a null table throws before the null test runs. Swapping the order lets short-circuiting protect the access.
- In the ViettelPost DO insert, `f_API_Log_VanChuyen` is passed `linkToken` although the request went to `linkDo`. The log then points at the wrong endpoint, so I will pass `linkDo`.
- Near the end of the final region, an `if` has no `else`. When its condition fails, probably because no waybill number exists, nothing is shown and `SELLENO_ERROR` stays unset. I will add an else that notifies "Không có số vận đơn!" and sets `SELLENO_ERROR = true`, like the neighbouring failure paths do.

Edge cases for the invoice list:
- All rows empty gives an empty string, as before.
- A single invoice gives no separator.
- Empty rows at the start, middle or end all give the same result as without them.

One thing to check is whether `SoHoaDon` can hold only whitespace. `IsNullOrEmpty` would let it through, both now and before, so behaviour there does not change. `iOtherBill` becomes unused in loops that do not build `OtherBillYCDC`. That is harmless, so I will leave it in place to keep the branches alike.

Tests should pin down the list for row patterns:
- "A", "C", "" gives "A, C".
- "", "A" gives "A".
- All empty gives "".
- "A", "", "C" gives "A, C".

They should also check that a failed DO creation shows the `VNCPostMsg` text, and that a null quantity table skips the quantity loop without an exception. The DO log entry should record `linkDo`. The no-waybill path should raise the notification and set `SELLENO_ERROR`.